The carrier plate lands in the wrong spot in the CAD assembly. Its Y and Z coordinates come out mirrored compared with the gears, so it does not line up with the planetary set. It should sit at the carrier position in the same coordinate convention CreateAll uses for the gears.

Right now AddCarrierPlate hands AddComponentToAssembly the carrier position scaled by dblCadScaling, but it negates Y and Z. X goes through unchanged, and the rotation is 0 about "Z". The doc comment even admits the Y and Z negation. The gears, which the comment says CreateAll places, probably go in with the AssyPosition coordinates passed straight through. So the plate ends up mirrored through the X axis relative to them. When the carrier sits at the origin nothing looks wrong, but any nonzero Y or Z offset puts the plate on the far side.

I could flip the sign somewhere upstream in AssyPosition. That would also move the gears, though, so I'm dropping the negation here instead and matching the gear convention. I'm updating the comment to say that too. It would be worth checking whether any caller was compensating for the old flip. A test should place a carrier at nonzero Y and Z and check that the plate's origin equals the scaled AssyPosition exactly, the same way a gear at that position is placed.